The TLS code no longer builds against the updated BouncyCastle TLS API. The server-side handler still uses the old selection and authentication hooks and the old context field. It needs to build again and keep its current behaviour: pick the client's first offered cipher suite, use no compression, and present the configured certificate and private key. Handshakes must keep working with both RSA key-exchange suites and DHE suites.

Today `TlsServerHandler` overrides `GetAuthentication` and returns itself. `SelectCipherSuite` returns the first suite in the array it is given, and `SelectCompressionMethod` returns `CompressionMethod.NULL`. `GetClientCredentials` builds `DefaultTlsSignerCredentials` from `context`. The newer API replaces these hooks. The server now hands out its credentials through `GetCredentials`. Suite and compression choices come from parameterless `GetSelectedCipherSuite` and `GetSelectedCompressionMethod`, which return `int` and `byte`. The context field is now `mContext`. Under this API one signer credential no longer fits every case. With RSA key exchange the client encrypts the premaster secret to our key, so we need `DefaultTlsEncryptionCredentials`. DHE suites still sign, so those fall through to the existing `GetClientCredentials(null)`. The null argument is fine because that method ignores it.

To branch on the suite, I save the choice in `mSelectedCipherSuite` when I return `mOfferedCipherSuites[0]`. That assumes the suite is selected before credentials are requested, which I should confirm in the base server. An empty offer list still throws an index error, as the old `[0]` did. The logging client and certificate describer need matching updates to `int` suites and `GetCertificateList`. Tests should complete a handshake with one RSA suite and one DHE suite, and check that the first offered suite and null compression are chosen.